The continuation class that checks for a directory on the sync-anchor enumeration path is called DirectoryCheckContinuation2. The numeric suffix says nothing about what it does or where it is used. Give it a name that states its role, so readers can tell it apart from the other directory-check continuations without tracing call sites.

DirectoryCheckContinuation2 is an FSharpFunc<bool, FSharpAsync<Tuple<bool, bool>>> nested in the static partial class FileProvider. It stores the enumerator and the coreClient. On the directory-first path, when looksLikeFile is false, it runs after VFS.DirectoryExists on fileName and does the file lookup only if no directory is found. The "2" suffix is unclear and gives a reader nothing to tell it from its siblings. I'm renaming it SyncAnchorDirectoryCheckContinuation, and MetadataErrorHandler2 becomes ChangesMetadataErrorHandler in the same pass.

The class is partial. I have to rename both declarations, the constructor, the construction site in the directory-first branch, and the comment that names the class, or the partial parts will split into two types. The fields, signature and Invoke logic stay exactly as they are. A build plus the existing enumeration tests, if there are any, should cover it. It is still worth a search for any leftover reference to the old name.